The K1W16 module has three behaviours nobody checks, and each can break without anyone noticing. When a channel name is written over a longer one already on the device, such as "Temp 3" over "Exhaust L", the device must read back exactly the new name with no leftover characters. After File › New replaces the configuration, the live readings must keep following the device. The window title must show the unsaved-changes mark after an edit and drop it after a successful save. The same holds for the other modules' save and New flows.

The K1W16 tests already write a configuration and read the device registers back. They check channel 1's name "Stack" at register 1000, a signed value and two limits. They also watch the live labels follow the sim, and save an offline edit to "boiler.cfg". They never look at a name that is shorter than the one the device holds. They never check what live reading does after New, and never check the title's changed mark. Those are the places where a model swap or a missing pad would go wrong quietly.

For the name, I read 5 registers starting at 1034, ten bytes, as ASCII and trim trailing NULs. Channel 1's block starts at 1000, and 1034 is probably channel 3 with blocks of 17 registers. The sim's device holds "Exhaust L" there. If the writer only sends the new characters, the tail of the old name stays on the device and the string reads back wrong. So I compare the trimmed result exactly with "Temp 3", not with a contains check.

For New, the risk is that the live view stays subscribed to the old model and stops updating. After the live value shows 20.50, I click btnNew inside a Dialogs scope so any confirmation is answered. Then I wait for the value to reach 20.50 again. The channel switch that follows then exercises the rebound model too. The Multin V5 tests get the same check on cntrMB_OK.

For the title, switching to the second config page finishes its rebinding on a posted call. If I type into tb1WName before that call runs, the edit may not reach the model. So I wait briefly, then assert the title ends with "*" after setting "Boiler". After the save reports success, the title must no longer contain "*". The Multin and RPM save tests need the matching "saved, no longer marked" assertion, so all modules are held to one rule. I still need to check that the Dialogs helper really answers a New prompt when there are unsaved changes.